Several shared enum names are misspelled: SaveToFie, FrameIndex.Unknow, and an enum called Votage with members Falsh_Update and Falsh_Save. The flash calls also pass bare 2, 3 and 1 as arguments. Fix the spellings and give the flash mode a name that says what it is, so call sites read clearly.

The first enum has a SaveToFie member. FrameIndex uses Unknow = -1 as its "no frame" sentinel, and its doc comment repeats the typo. The enum documented as the mode passed to FlashMgr.FlashBios and FlashMgr.SaveBios is called Votage, which has nothing to do with voltage, and its members are spelled Falsh_Update = 2 and Falsh_Save = 3. Some feature pages skip the enum and pass literal 2 and 3. The four-argument FlashBios calls also pass literal 2 or 1 for the update type, even where UpdateType.UPDATE_WEB and UPDATE_LOCAL already exist and a sibling page uses them.

I'm renaming to SaveToFile, Unknown, and FlashMode with Flash_Update and Flash_Save. The numeric values stay the same, so the values sent to FlashMgr don't change. Every reference has to move with the rename: the PageFunctions calls, the Unknown checks and m_MainIndex defaults in the feature pages, and the literal calls, which I'll switch to FlashMode and UpdateType. I still need to search the rest of the project, including any XAML or string lookups, for the old names. A test should check that the values stay 2/3 and -1, and that server updates pass UPDATE_WEB while file updates pass UPDATE_LOCAL.